Amount filters in search and report queries break when the server runs under a culture that uses a comma as the decimal separator. A value like 12.50 becomes "12,50" in the generated SQL or JSON. The statement then fails or the filter matches the wrong rows. Amount bounds should always go out in a culture-neutral form, whatever the server or thread locale is.

Right now each model builds its query text by calling Amount_1.ToString() and Amount_2.ToString() and passing the result to Utils.valNull with the numeric flag set to true. These amounts are nullable, and they look like decimal or double. Calling ToString() with no argument takes the current thread culture. On a server set to a locale such as Greek or German, the separator comes out as a comma. Since valNull in numeric mode probably inserts the text unquoted, the comma either splits the parameter list or gives a different value. The fix is to format with CultureInfo.InvariantCulture, which means each file also needs a using for System.Globalization. The parameterless Nullable<T>.ToString() has no culture overload, so I will use Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". For null this still gives an empty string, the same as before, so valNull keeps getting the same input it got for missing values.

The same pattern appears in many models: EXEC parameter strings, positional lists, WHERE fragments and hand-built JSON. Every Amount_1 and Amount_2 occurrence needs the same treatment. Other numeric or decimal fields should get a look too. A test should set CurrentCulture to something like el-GR, pass 1234.5, and check that the output has "1234.5". It should also check that a null amount still produces what valNull produces for an empty string.